The video badges are sometimes wrong. Age badges can be off by a day depending on the device's time zone, because the "days since" calculation measures against local time while the server timestamps are epoch milliseconds. When one video entry fails to parse, it can also end up showing a stray or partial badge. Badge ages should be time-zone independent, and a failed entry should show no badge.

DaysFromNow adds the millisecond timestamp to an epoch DateTime and subtracts that from DateTime.Now. Epoch milliseconds are a UTC instant, so using local time shifts the difference by the device's UTC offset. Since TimeSpan.Days truncates, that shift can push a video across a day boundary, for example from 6 to 7 days, or the reverse. I'm comparing against DateTime.UtcNow instead of converting the timestamp to local time. Both operands are then in the same frame, and the result no longer depends on where the device is. I'll update the doc comment so it says UTC. The truncation note stays as it is.

In the wagon-building loop, each video gets a fresh VideoBadgeInfo and is then handled inside its own try. If the body throws partway through, the catch only logs. Any state set before the exception stays on the entry, and I haven't confirmed what the default state is. In the catch I'll set state to VideoBadgeInfo.BadgeState.None, so a bad entry reliably shows no badge while the rest still load. I'll adjust the comment to match.

Tests should cover three cases. First, a timestamp 6 days 23 hours before UtcNow returns 6 under any time zone. Second, a video whose parsing throws ends with BadgeState.None. Third, the other videos in the same response are unaffected.